The view models check server responses against several different status names: ServerResponseStatus.Success, ServerResponseStatus.OK, Enums.ServerResponseStatus.Ok, Enums.SocialWallStatus.Success, ServerManager.Status.OK and ServerStatus.Success. They don't agree and the project probably won't build. Every call site should test for success against one shared status value.

In the posts list view model, the success branch that fills AvailablePosts from GetPostsListAsync tests serverResponse.Status against ServerResponseStatus.Success. Its sibling view models use other names for the same idea, such as ServerResponseStatus.OK, Enums.ServerResponseStatus.Ok and ServerManager.Status.OK. The status enum is being unified into a single ServerStatus type, so these old references probably no longer resolve. That is the build failure. I'm pointing every site at ServerStatus.OK instead of keeping aliases for the old names. A single spelling stops the Success/OK/Ok drift from coming back.

In this file the shared type lives in FENNORIX.Misc, so I need that using directive. Bringing the namespace into scope can cause name clashes. In the shop detail view model, Map becomes ambiguous, so I'll qualify it as Xamarin.Forms.GoogleMaps.Map. I still need to check that no other file picks up a similar clash. The other files that test status should get the same edit. A test should pin that a successful GetPostsListAsync response populates AvailablePosts, and that any other status leaves the list alone.